When a value in the scraper's Options dialog is invalid, such as an empty "next page" interval, pressing OK only writes a cryptic line to the console that users never see. Fields before the bad one are still saved, so the settings end up half-applied. Invalid input should produce a visible error message, and the saved settings should stay unchanged.

Today btnOK_Click appears to copy the text boxes into session.Cfg one at a time and catch the first failure. It then logs "[IndonetworkCoIdScraper] btnOK_Click(error on 3)" to the console. With IntervalListMin set to "3" and IntervalNextPageMin empty, Cfg.IntervalListMin becomes 3 while IntervalNextPageMin stays at 1, so the user gets partly applied settings and no feedback. I plan to parse and check every field into locals first and write to Cfg only when all of them are valid. On a failure I show a message box titled "Options" and leave the dialog result as Cancel instead of OK. Handling it in the OK handler keeps the error visible in the dialog, which a console line cannot do.

The test has to close the modal box itself, so it queues a BeginInvoke that grabs the last open form, records its caption and closes it. The test then checks that the caption is "Options", that DialogResult is Cancel, and that IntervalListMin is still 1 after the form closes. The BtnReset check, which expects PhoneFormat to be empty, has to run before OK, because the form is closed at the end of the test.